When two heroes merge, the game manager's list of current heroes still holds the heroes that the merge despawned, so it no longer matches what is on screen. After a move or a merge, the list should contain only the live heroes.

When a merge happens, idleHeroGameManager loops over the merged group's controllers and returns each one with PoolBoss.Despawn. Nothing takes those controllers out of currHeroList, so the list keeps references to pooled objects that are now inactive. I will remove each controller from currHeroList inside that same loop, right beside the despawn, so that the two can't drift apart. I could instead have readers skip inactive entries. I won't, because the pool may later reuse one of those instances, and then a stale entry would point at a different live hero or show up twice.

In the menu test I want to check the list itself, not only the description text. After the plain drag from area0 to area1, currHeroList should hold exactly one hero and it should be active in the hierarchy. After the merge into area1, which Describe reports as 2 models, the list should have exactly two entries. Distinct should find two active heroes whose belongedToAreaID is 1, which catches both leftover entries and duplicated references.